When a candy pushes damage or max HP over its cap, the gain the game records is wrong. It currently equals how far past the cap the stat went, not how much was actually added. It should be the amount actually kept after clamping, so the reported or applied gains are correct.

In the candy path, tempDamage starts as CandyAddDamage. When BaseDamage exceeds CandyMaxDamage, the code sets tempDamage to BaseDamage - CandyMaxDamage and clamps BaseDamage. That value is the overshoot, not the kept gain. With a cap of 200, a base of 199 and a gain of 5, tempDamage comes out as 4 when only 1 point was really kept. The HP block has the same mistake with tempHp, BaseHPmax and CandyMaxHp. The fix is to subtract the overshoot from the original gain instead of replacing it, in both blocks. I am not recomputing the gain as the clamped value minus a saved pre-candy value, because subtracting the overshoot fits the existing structure with no new variable.

When the stat stays at or under the cap, the branch is skipped and the full gain stands, which is right. When the stat was already at the cap, the kept gain drops to zero. HP itself stays unclamped here, since StateCal trims it on Update. Tests should cover 199 + 5 → 1 kept, an exact hit on the cap, an already-capped base giving 0, and the same cases for max HP. Whatever reads tempDamage and tempHp afterwards probably still needs a look to confirm it expects the kept amount.